Test code that needs a signed-in app has to repeat the whole phone activation by hand (enter the Senegal number, request a code, type the code the backend printed, confirm). Tests also cannot wait for something to appear on screen after time passes. Both are wanted so new end-to-end tests stay short and readable.

AppSession today starts an app against a BackendFixture, optionally in a given device folder, and exposes Do and Screen. Each test that needs an activated account probably repeats the same input steps: type the nine-digit number into field 2, tap 3, read the code through backend.ActivationCode with the 221 country prefix, type it into field 1, tap 2. I want that as one static factory on AppSession, so it returns a ready session and still accepts deviceDir for tests that reuse a device. I keep the phone as nine digits and add the 221 prefix inside the factory, which matches how the backend keys its codes.

For waiting, I use a loop of "wait 1" steps up to a limit (default 30) that stops early once Screen contains the text. It then asserts Contains, so a timeout fails with a clear message, and it returns the screen. If the text is already there, no time passes. Tests that use these helpers should show activation reaching the main screen and a delayed message arriving.